When the item-handler factory is asked to force the legacy text handler, the request only affects the top-level item. Nested items lose it. That covers a placeholder's content, its top and bottom frames, and the children of group, clipart and layout items. As a result, text inside containers can get the non-legacy handler while sibling top-level text gets the legacy one, so rendering within one design is inconsistent. The option to force the legacy text handler should apply to the whole item tree, however deeply text items are nested.

The factory method `CreateItemHandler` already accepts `forceLegacyTextItemHandler`, and it is in scope in the branches that build container handlers. Those branches then recurse without it. For placeholders, content goes through `CreateItemHandler(placeholderItem.Content)`, and each frame in `BottomFrames` and `TopFrames` does the same. Group, clipart and layout items use `Items.Select(CreateItemHandler)`, a method group that binds to the single-argument form. Because of this, every nested call falls back to the parameter's default, probably false, and the caller's choice is dropped after one level.

The fix is to pass the flag through at each recursive call. For the method-group `Select` calls, a method group can't carry the extra argument, so I'll switch them to a lambda, `i => CreateItemHandler(i, forceLegacyTextItemHandler)`. I thought about storing the flag in a field on the factory instead. That would add shared mutable state to something that may be used concurrently, and it would make the flag's scope less clear. Explicit threading keeps the call self-contained.

The surrounding behaviour stays as it is. A non-`ContentItemHandler` result is still converted to null by `as`. A null frames list still leaves the handler's list null, and an empty list still gives an empty one. Unsupported types still throw `NotSupportedException`. Recursion depth doesn't matter, since every nested level now gets the same flag. I should also check whether other callers of the single-argument overload, elsewhere in the project, are expected to propagate the flag. No other file needs to change for this fix.

The tests should build a tree with text items at several depths: placeholder content, a top frame, a bottom frame, and a group containing a layout containing clipart with text inside. With the flag set to true, every text node should get the legacy text handler type. With it set to false, every text node should get the default handler. A regression check should confirm that null frames stay null and empty frame lists stay empty.